The "select clients" button in the multiple-clients custom column decides whether it is enabled from the wrong row, or fails when that row is not yet set. Each cell's button should be enabled exactly when its own row's concept is not read-only.

The constructor builds selectClientsCommand only when it is null. That suggests the field is probably shared across instances. Its can-execute delegate ignores its argument and reads row.Concept.IsReadOnly from the instance that happened to build it. Every other cell therefore gets the enabled state of that first cell's row. And if row is still unset when the check runs, row.Concept throws. The execute handler already does the right thing: it casts its parameter to DataDefinitionCustomColumnMultipleClientsSelector and acts on that cell.

I am making the can-execute delegate work the same way. It casts the parameter to the cell, returns false if the cast fails or the cell's row is null, and otherwise returns the negation of cell.row.Concept.IsReadOnly. This keeps the single shared command instead of building one command per instance.

A test should cover two cells, one with a read-only concept and one editable, and check that each gets its own result. It should also check that a null parameter or a cell with no row gives false rather than throwing.